In the model tab, every remark shown in the scene is treated as new, because the remarks list keeps no remark items. A remark's popup should show its real data, such as type, state, author, description and its viewpoint. Without this, existing remarks look like freshly placed ones.

At present `RemarksController.GetRemarkItem` always returns null, so the render view shows every remark as new. I am giving the remarks list a dictionary of remark items by id. Each item is built once and then updated from every new version of the remark's data object. The item reads the remark's viewpoint through an `IViewpointsService`. In the main view's constructor, though, the viewpoints service is created after the remarks list, so the service cannot be passed through the list's constructor. That is why I expose a settable `ViewpointsService` property and assign it right after `new ViewpointsService(...)`.

The edge case is ordering. Any item created before the assignment would get a null service, since the item captures the service when it is built. I should check that remarks only arrive after `Initialize`, which probably runs later. A test should show that, once the main view is constructed, the remarks list's `ViewpointsService` is the same instance as the main view's.